The circular dependency report for a map has an external part that lists, under the map, the orchestration that uses it. Under that orchestration the report repeats the map's own ports, so each port shows up twice and looks like a second dependency. Each port should be listed once, under the map only, so the report shows the real dependencies.

The external part of MetricsAndReportsArtifactsCircular.loadArtifactMetricsOUT walks the solution's item hierarchy. For a map, that means the orchestration that is the map's father. The orchestration is named correctly, but the map's ports appear again under it. No port query is written for an orchestration. My guess is that the port lookup for the orchestration reuses the query or results left from the map instead of starting empty. I need to confirm this in the code. The fix should make the orchestration's section use only what was queried for the orchestration: nothing for ports. It should not filter duplicate lines out of the finished HTML afterwards, because that would hide the cause.

For the test, I deploy an application with a unique name and write a minimal .btm file to the temp folder. I add one ItemHierarchy entry from app.Process (Orchestration) to app.OrderToInvoice (Map), then build the report with two management-database connections. It must still contain "Name: " followed by the orchestration. The ports that Deploy probably creates, app+"In" and app+"Out", must each appear exactly once when followed by "<", which is a count and not just a Contains check.